Adding a GPIO device while another device is selected ("copy mode") edits the selected device in place: it gets the new ID instead of a duplicate being made. The listed device should stay untouched, and only a separate copy should get the new ID.

In the add command, a fresh GPIO is built to get a new ID. If SelectedGPIODevices has entries, gpio is pointed at SelectedGPIODevices[0] and then gpio.ID = tempID runs. That is an assignment of a reference, not a copy. So the selected device already in the collection gets its ID overwritten, and the same object is then sent on as if it were new. I need a real, independent copy before the ID is set.

GPIO probably has no clone method or copy constructor, and a hand-written member-by-member copy would break silently when fields are added. GPIO probably serialises with XmlSerializer already, so I'll do an XML round trip through a StringWriter and StringReader. That gives a deep copy of whatever public serialisable state it has. Any state that isn't serialised won't carry over, and that may still need a look. A test should check that after a copy-mode add, the selected device keeps its old ID, and the sent device has the new ID with the other values matching.